An on-screen keyboard key whose feedback object is not assigned in the inspector only logs a warning at startup. After that, pressing the key throws in ResetBools. Keys without feedback should still work when pressed and simply show no feedback flash, so a missing inspector reference does not break input.

When feedback is missing from the inspector, feedbackAnim is never assigned and stays null. On a press, the handler checks only animCorrectPlaying and animIncorrectPlaying before it calls ResetBools and starts ShowCorrectFeedback or ShowIncorrectFeedback with 0.25f. ResetBools then touches the null animator and throws. Both the correct branch and the incorrect branch have this problem. The existing comment near the GetComponent call even describes the throw. I could make ResetBools and both coroutines tolerate a null animator. It is simpler to put feedbackAnim != null in front of the existing condition in both branches. Then no reset and no coroutine start at all for a key without feedback, and correctCo and incorrectCo stay untouched.

I'll update that comment so it says the key just shows no feedback. Whatever else the handler does outside these guarded blocks still runs, and that part probably needs a quick look. A test should press a key that has no feedback object, both correctly and incorrectly, and check that nothing throws. It should also check that a key with feedback still flashes once per 0.25 s window.